The arena battle finish screen has casts that do nothing. The enum members passed to CyterixConvert.ConvertCustomEnum are cast to the type they already are, once when the battle asset bundle type is resolved for the victory effect, once for the defeat smoke effect, and once when the Arena scene config is resolved on leaving the screen. This is clutter that makes the calls harder to read and draws compiler and analyzer warnings. The code should be tidied without changing which asset bundle or scene is loaded. Similar casts in other UI components are being cleaned up at the same time.

In ArenaBattleFinishUIComp, the win branch and the lose branch each resolve an AssetBundleType by passing CustomAssetBundleType.Battle, cast to CustomAssetBundleType, into CyterixConvert.ConvertCustomEnum<AssetBundleType>. The win branch then loads "p_e_victory01" and the lose branch loads "p_e_smoke_0". The return-to-arena handler does the same with (CustomSceneConfig)CustomSceneConfig.Arena before calling SceneService.ChangeScene. Each operand already has the type it is cast to, so the cast is an identity conversion. It compiles to nothing and only adds noise.

The fix is to delete the three casts and leave the arguments as they are. The generic type arguments stay, because they choose the target enum and cannot be inferred from the argument. I am not putting the repeated bundle lookup into a shared field or helper. That would change the structure of the code, and the aim here is only to drop dead syntax. The same kind of cleanup is happening in the battle end reward, battle main, member list item, player information and bar effect components. In those, some casts to float or int stay where they carry meaning, for example one operand of a division.

There are no edge cases, since removing an identity cast cannot change overload resolution or the value passed. One thing still needs a look: ConvertCustomEnum's parameter type, to make sure no overload was being picked because of the cast. A check should confirm that the victory effect, the smoke effect and the return to the Arena scene all behave exactly as before.